In the new project dialog, pressing OK closes the window even when no project was created. This happens when the name is empty or "NULL", when the user cancels the overwrite warning, when creation fails partway, or when an exception is caught. The user loses what they typed and the app acts as if a project exists. The dialog should stay open whenever the project was not made.

Right now newConfig is void, and every failure path just returns. That covers the configNameErr message for an empty or "NULL" name, Cancel on the configIsReset warning, the branch that deletes the half-built configDir, and the catch block that shows and logs the exception. btOK_Click calls newConfig and then sets isOK and calls base.Close() no matter what happened, so a failed or cancelled attempt still closes the window with isOK true. I'll have newConfig return bool: false on each of those early exits, and true only after the last Ini writes and the reset of configDir. btOK_Click then returns early on false, before isOK is set. I'm not moving the message boxes or validation out of newConfig, because each failure already tells the user why and only the caller's reaction needs to change.

The Closing handler reportedly runs newConfig when isOK is false. That probably still works, because it can ignore the return value, but I still need to check whether a failure there should cancel the close. Tests should cover four cases: an empty name keeps the window open with isOK false, Cancel on the overwrite prompt keeps it open, a thrown exception keeps it open, and a valid project closes the window with isOK true.